In the unclaimed rewards popup, a claim that the server refuses and is then tried again misbehaves. Every row that has ever waited on a claim reacts to each later claim result, so a retried claim can remove or pay more than the one reward. A retry should pay exactly that reward and take only it off the list.

When ClaimButton is clicked, the row subscribes QuestControllerOnQuestRewardClaimed to QuestController.QuestRewardClaimed and never unsubscribes. A refused claim leaves the handler attached. A second click adds it again, so the same row's handler probably runs twice on the next result. Other rows still waiting also hear every QuestRewardClaimed event. That is why a retry after a refusal probably knocks more than one reward off. The fix is to unsubscribe at the top of the handler, so each click's subscription lasts for exactly one result. I'm keeping subscribe-per-click rather than subscribing once in an enable or start hook, because the existing flow is built around a pending claim per click.

The UnclaimedRewardsPopup wait loop has the same leak with ChainRefreshed: it exits when rewards already exist, without the handler ever running. That needs an unsubscribe after the loop. A test should seed two unclaimed rewards and make the first claim refused, waiting until the button is interactable again. It should then restore the rewards and claim again. After that, exactly one reward should remain on both the client and the server, with the right coins paid.